The ControlPanel widget view models each sit next to their own internal interface, such as ITimeDuration. These interfaces repeat contracts that belong in the shared AppInterface widget interfaces. Having both sets invites drift. There should be one contract per widget kind, with the panel-local duplicates gone.

In this file, ITimeDuration is declared as an internal interface deriving from IWidget. It lists MaxDuration, the Hours, Minutes and Seconds collections, a TimeSpan Value, StringValue, the CurrentHour, CurrentMinute and CurrentSecond values, and TextSize. The duration picker below it probably implements this interface. The other ControlPanel widgets follow the same pattern: time selector, string display, toggle button, text input, switch, progress bar, slider, joystick and static text. The shared AppInterface interfaces already describe most of this surface. Keeping a second, parallel declaration means any new member has to be added twice, and the two copies can silently diverge.

I'm deleting the local interfaces rather than keeping them as thin aliases. Where a shared interface lacks members the panel relies on, I add them there. For example, the shared string display gains Prefix, Postfix and a string Value, and the shared toggle button gains OnLabel, OffLabel and the text size and weight members.

Several things still need a look. I have to check whether anything declares the duration picker's type or casts it to ITimeDuration. If something does, it needs retargeting. I also need to confirm there is a shared duration interface that has these members, or add one. A build is the main check, along with any existing bindings and tests that resolve widgets through these interfaces.